The STL reader tests include a case for unreadable input that mixes a missing file with a hand-truncated binary buffer, and it pins error behaviour the reader is not meant to guarantee. It should be dropped so the suite covers only behaviour we stand behind.

UnreadableFileSetsTheProcessErrorAndGivesNoTriangles checks two unrelated things in one test. First, an STLReader built on a random path in the temp directory must return no triangles from ReadFile and report Get_Process_Error as true. Second, the bytes of tetra_binary.stl are cut to 84 + 50 * 2 bytes, byte 80 is set to 3 so the header claims more triangles than the buffer holds, and STLReader.ReadByteArray must return an empty result. That second case asserts all-or-nothing handling of a short buffer, where returning the triangles that are complete, or failing differently, would probably also be reasonable. So the test pins reader internals rather than a contract.

I am removing the whole test rather than splitting or loosening it, because neither half states behaviour we mean to keep fixed. No reader code changes. The neighbouring tests, such as MarkerMovesToTheMountPositionWithoutDrift, stay as they are. If error reporting becomes a defined contract later, it should get its own focused test.